The Memobus code in this model layer checks send results and batch limits against several unrelated constant holders: a result utility, a command-define class with nested read-command values, and others used elsewhere in the model code. The same idea, "the command succeeded", has different names depending on which file you read. That makes mistakes easy and reviews slow. I want this class's reads of EEPROM backup data, parameter attributes, show/hide flags, monitor values and parameter values to use the one shared set of Memobus result codes and limits that the rest of the model layer is moving to. Behaviour must stay exactly the same.

Today every read in this class follows the same pattern. It builds a command with MemobusCommandCreator and sends it through the inverter connection manager's SendCommand, passing MemobusCommandDefine.RegReadCommand.READ_COM_CNT_1 as the count. It then compares GetReceiveResult() against MemobusResultUtil.COM_SEND_NORMAL. Parameter lists are split into batches by GetMemobusSendData, sized either by PARAMATTRIBUTE_COMMAND_MAX for attribute reads or by PARAMATTRIBUTE_COMMAND_MAX_DISPLAY_HIDE for show/hide and value reads. The flash writer, the verify path and WriteRegAddress are also moving their results onto Component.Memobus.Constants.Result (Success, Failure, Cancel). This class should follow so that a single definition of success is compared everywhere.

My plan is to compare against Component.Memobus.Constants.Result.Success wherever COM_SEND_NORMAL appears. ReadAttribute's initial result value changes the same way. I will also size batches with MemobusConst.MonitoringAttributeMax and MonitoringShowHideMax in place of the two RegReadCommand limits. The SendCommand count becomes a plain 1 rather than a named constant. No single-read count is currently defined alongside the result codes, and the value at every call site is simply "one attempt". I would rather not carry the RegReadCommand holder around for one value. Another option is to add a count constant to the new constants type, but I don't think the value earns a name of its own.

Everything depends on equal values, so I need to check them before relying on the compiler. Result.Success must equal what COM_SEND_NORMAL held, because GetReceiveResult() still returns whatever the connection manager produces. If the manager still returns the old code and the numbers differ, every success branch silently turns into a failure. I have to confirm READ_COM_CNT_1 really is 1. MonitoringAttributeMax and MonitoringShowHideMax must match the two old batch limits exactly. A changed batch size would alter the commands sent to the inverter and could go over what the device accepts per request. The names suggest a monitoring scope while these limits also cover parameter reads. That naming is worth noting, but it is not a reason to change the values.

Some things stay as they are. The starting retVal of 0x9001 in the monitor read is a raw literal that I leave alone. In ReadAttribute, only the last batch's result is returned, and I am keeping that logic as it is, since this task is about names and not control flow. The EEPROM address and size reads still use only the first returned word. The show/hide batching in the visibility read and the value reads still shares the show/hide limit, and attribute reads still use the attribute limit.

Elsewhere, once no remaining references are left, I should search for any leftover uses of MemobusResultUtil.COM_SEND_NORMAL and the RegReadCommand constants in this namespace. The old definitions should probably stay until every caller has moved. Callers of ReadAttribute that compare its int return value against the old success code also need a look, because they would now receive the new code.

A test should stub the connection manager to return Result.Success and check that the success branches run. That means the EEPROM data buffer is filled, attributes and show/hide flags are set, and verify values are recorded. It should also check that the failure branches run for any other code. It should pin the batch boundaries too. A parameter list one longer than each limit should produce two commands, split at the same point as before. Every SendCommand call should receive a count of 1.